The notification activity carries small readability debts that the neighbouring activities are shedding too. The snackbar styling is spread over throwaway locals with leading-underscore names. The notification loader takes a parameter named `_UserNotificationLite` that reads like a type rather than a collection, and it holds the adapter in a one-use variable. The code should be tidied to match the rest of the Activities namespace without changing behaviour.

Today the dialog-handling branch builds a green Snackbar, then copies `snackBar.View` into `_view` and looks up `snackbar_text` into `_textView` only to set its colour to black. `LoadUserNotificationData` takes `_UserNotificationLite`, checks it is non-null and non-empty, finds the `notification` ListView, builds `myListAdapter` from a list copy and assigns it. None of those locals is used again. The underscore-prefixed names look like fields, which makes them misleading. I am doing the same snackbar cleanup in the other activities, so this file should read the same way.

My plan is to chain the text-view lookup straight off `snackBar.View` and rename the parameter to `userNotifications`. I will assign the new `UserNotificationAdapter` directly to `listUserNotification.Adapter`. The null/empty check and the `ToList()` copy stay as they are, so the existing comments about stale rows and the copied list still hold. The empty branch is untouched. Behaviour should not change at all. A test, if one exists, would pin that a non-empty collection yields an adapter with matching rows and that a null or empty one leaves the list empty. Callers pass the argument positionally, so the rename probably needs nothing elsewhere, though a named-argument call would still need a look.